When a card number is typed in lowercase hex, for example "0a1b2c3d", the card dialog accepts it but does not store it in the normalised uppercase form. Cards should always be saved and shown in uppercase, so that records stay consistent and duplicate cards are detected reliably.

The card validation walks zmianna character by character for IA. Any character outside 0–9 and A–F raises the "Dopuszczalne znaki…" message and exits. That loop probably builds a cleaned-up Karta, but the result never goes back anywhere. zmianna keeps the raw input and edycjaKarta.Text still shows what the user typed. Whatever runs afterwards, probably the duplicate check and the save, therefore works with the unnormalised string. I'd rather feed the checked value back here than uppercase again at the save site, so the value that was checked is the one saved.

I'll assign Karta to zmianna inside the loop so each pass sees the updated string. After the loop I'll put Karta into edycjaKarta.Text. The 14-character branch has the same loop and needs the same two steps. The fallback that sets "FFFFFFFF" stays as it is. If validation fails, Exit Sub leaves the box untouched. The tests should check three things: "0a1b2c3d" is stored as "0A1B2C3D"; a "G" is rejected; and an existing card is refused with the owner's name.